The Cd03 client calls put the raw JSON straight into the "data" query parameter. Any JSON containing characters such as &, #, + or non-ASCII text gets cut off or misread on the server. The JSON needs to arrive intact for both the query and insert calls.

Right now Cd03_Insert and cd03_Query build the URL with string.Format, splicing dataJson unchanged after "?data=". JSON is full of characters that mean something in a URL. Braces and quotes may survive, but & splits the parameter, # starts a fragment, + can be read as a space, and spaces or non-ASCII text depend on how HttpClient and the server normalise them. So any record with such values is probably truncated or garbled before the server parses it. Insert also sends the same JSON as a UTF-8 ByteArrayContent body, and that body stays as it is.

The fix is to escape only the value with System.Uri.EscapeDataString. HttpUtility.UrlEncode would also work, but it turns spaces into + and needs System.Web. The Ad03, Ab01 and Ac03 clients are getting the same treatment, so staying consistent matters. Escaping the whole URL instead would mangle the separators. The server should decode the parameter normally, though that is still worth checking. A test should send JSON containing &, #, + and Chinese text and confirm the server receives it byte-for-byte.